The final boss has no test. The other three bosses are each followed from the end of their wave to their death, but the last fight is never exercised: the guards it sends first, its three centipede rounds, the gun, the capture of setuko, and the ending that its death should start. That fight is long, and the suites keep zakuro from dying by resetting its life inside individual wait conditions, which does not scale to a fight this long. I want a test that follows the final boss through to the ending, and one consistent way to keep zakuro alive during such tests.

Today the player is kept alive piecemeal. `Strike` sets `zakuro.life = 10` on every try before it waits for `zakuro.patan == 110`. Some tests also reset life inside their `Until` predicates, such as the ken_bA and ken_bB waits in the boss tests and the onigiri timer waits in the field tests. The predicate probably runs once per stepped frame, so it works. But any plain `g.Run(n)` between those waits gets no protection, and every new long wait has to remember the trick.

The final boss makes that untenable. The fight chains waits of up to 500 frames and many `Run` calls. Putting a life reset in each lambda would bury the assertions in noise, and any wait where I forgot it could end the run early. I need the reset applied to every frame the harness steps, wherever that frame comes from.

So I'll give `Game` a public boolean that `Run` checks before each `Player.Frame`, putting life back to 10. Another option the code suggests is an `Until` variant that does the reset, but direct `Run` calls would still miss it, and `Run` is the single place every frame goes through. `Strike` will switch the flag on instead of resetting life per try. It already assumed a healthy zakuro, and now that assumption simply holds for the rest of the test. `Entrance` switches it on too, so every boss test is covered from its wave onward, and the inline resets in the boss and field tests can go.

The edge case is a test that wants zakuro hurt. The onigiri pickup test sets life to 5 to watch the heal, after earlier frames that may have enabled the flag. With the flag on, the next `Run` would overwrite that 5 with 10 before the frame, so that test must turn the flag off first. Any other test that checks damage after a strike will need the same check. The reset comes before the frame, so damage taken within a frame is still applied there. That means a single hit bigger than 10 could still be lethal, probably not a concern here.

The new test plays stage 4 with the flag on and waits for `bossD(Clone)`. After three frames it checks for four `tekiAsc` at patan 5, the "dusk" skybox, and the second bgm `AudioSource` playing. Once the camera reaches 45 and the boss reaches 15, the guards should have left patan 5. I strike each of them down. Then, for each of three rounds, I set the boss to 805 and strike it, and expect patan 40 with life equal to 1000 minus 50 per round. I expect segments ban0 through ban7 with no ban8, then a head kill that returns the boss to patan 30 with `keitai` advanced by one, and then the centipede gone.

After the rounds, a strike leads to patan 55 and a `gun(Clone)`. Another strike, at 685, leads to patan 60 with `zakuro.sousa` false. At patan 65, `setuko(Clone)` is parented to the boss, `siten` is set, "ui_a04batu" is shown and boss life is 50. At 66, setuko reaches patan 21 and is unparented, and then comes patan 70. Two heavy strikes take life to 20 and then turn the skybox back to "day". `mein.dankai` goes to 75 and then to 1000, the camera and setuko both end at patan 1000, and zakuro at patan 1000 or more. That pins the ending to the boss's death.